Pressing the washing machine's start button a second time while a cycle is already running should do nothing. Today a repeat press can probably play the button's click clip again on the shared effect channel, or restart the cycle. The cycle should simply carry on, with its own sounds left alone.

The StartMayGiat test assigns groupAo, actionNext and nuoc. It clicks once, runs 0.5 s and checks that the water Animator has XaNuoc set. It then checks that the clothes group has rotated after 4.5 s and that the rest of the sequence follows. Nothing covers the component's click clip, and nothing covers a press made while the machine is busy. I still need to check how StartMayGiat plays audioClip and whether it has any guard against a repeat press. I suspect a second click runs the start path again and puts the click clip back on audio.effectSource.

I want the fix to be a guard in the component: once the cycle has started, a repeat press is ignored. That is better than routing the click sound somewhere else, which would hide the replay but still let the cycle restart. The test should give the component a click clip and press start a second time during the filling phase. After the second press it should assert that XaNuoc is still set and that effectSource.clip is not the start clip. The later rotation and timing checks stay as they are, which confirms the second press did not restart anything.